Several config tables, including TbCollectActivityCardAwardConfig, TbNpcConfig and TbSkillLvConfig, index every row by Id in a dictionary while loading. When a table holds two rows with the same Id, loading fails. These tables should load as plain ordered lists, with duplicate Ids allowed.

Right now the constructor of each table reads rows from the ByteBuf, appends them to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key. So one duplicate Id, which is probably legitimate for data like per-level skill rows or card awards, aborts loading of the whole table. I could switch to the indexer so the last row wins, but that silently drops rows. These tables are really lists, so I'll drop _dataMap entirely and keep only _dataList, in the same row order.

The same pattern applies across the other table classes (Npc, Map, Pet, Skill, Gm, Active). Any keyed accessors such as Get or GetOrDefault, and any resolve step that walks _dataMap, still need checking, along with their callers, which will have to search the list instead. A test should load a buffer containing two rows with the same Id and assert that the load does not throw and that both rows appear in order.